When a game with an optional pack installed (such as its soundtrack) is moved to another library, the pack's record still points at the old folder. Removing the pack afterwards leaves its files behind in the new location, and the launcher's view of the pack no longer matches the disk. A game move should carry its installed packs along, for every installed branch and build, so that removing a pack later deletes its files where they now live. Tests should also confirm that an installed pack stays installed, with its files present, after the game updates.

Right now, moving a game writes the new folder into `hub.Settings.For(Id).InstallFolder`, saves the settings and refreshes the state. The saved install state keeps each pack's target as a full path. Nothing rewrites those paths, so after a move they still name the old root. That is why a later removal looks in the wrong place. The game's own files seem to follow because their location comes from the settings. The pack targets do not.

I want to rewrite the stored targets right after the move. I'll turn the existing `HasAnyInstall` walk into an `Installs` enumeration, so the same root, variants and branches search yields every installed `InstallLayout`. `HasAnyInstall` then becomes a plain `Any()` over it. For each layout, a static `GameInstaller.MovePackTargets` re-bases every pack target that lay inside the old root onto the new one. It also covers the previous version's packs, because a later update or rollback probably reads them. I could store targets relative to the game folder instead, but state already saved uses full paths. A pack can also target a folder outside the game, and that one must be left alone. So the rewrite needs `PathsOverlap` plus a check that the relative path is not `..` and does not start with `..` and a separator. If the rewrite fails, the files have already moved, so I log the error and show a toast rather than throw.

For the tests, I extend the update test so it installs the soundtrack pack and waits for `shell.Downloads` to empty. After updating to 1.1.0 it asserts the pack is still installed and `soundtrack/01-dusk.txt` exists. In the move test I install the pack, move the game to the second library, toggle the pack off, and check that `IsInstalled` is false and the file is gone from the new folder.